The account item cells still get their "not available" fallback text from the old Localizer lookup. The other grids and panels are moving their "general.N_A" text to Charting.Localization2.Translate. This file should do the same, so every N/A cell is translated through one path and shows the same wording.

In this file there are two column formatters with a case 3 branch. Each one looks up the account's group name through the DataCache. The first goes through the calling context's user context. The second goes through accountGroups().getGroup(account.User.GroupId). When the lookup yields null, both fall back to Localizer.GetString("general.N_A"). That leaves this file on the old lookup while grids such as MarketDepth, HighLowList and DividendsCalendar switch their N/A text to Charting.Localization2.Translate. I only swap the fallback expression and keep the null-coalescing chain exactly as it is. One edge case needs care: in the second case the result of .DataCache is dereferenced without ?., so a null DataCache still throws. I am not touching that here.

Other files may still call Localizer, for example the Localizer.HasKey guard in InstrumentDataSourceWatcher. I should search for any other "general.N_A" callers. A test should check two things. First, an account with no resolvable group gets the Translate result for "general.N_A" in both formatters. Second, a resolvable group still returns its name.